When a player takes another lethal hit after dying but before their object is destroyed, the death logic runs again. The death message is re-sent, removal of the player is attempted again, and a duplicate kill is added to the session summary. A player should die exactly once.

Right now `Die(PlayerClass attacker)` has no guard. Every call sends a `DisplayDeathMessage` to `connectionToClient`, calls `NetworkServer.RemovePlayerForConnection(connectionToClient, true)`, and adds a `SessionSummary.Kill` to `Game.Session.Summary.Kills`. The existing comment already admits it: setting health to 0 again on a removed player runs it again. That happens because the object isn't destroyed at once, so more hits can arrive in between. The result is repeated messages and inflated kill counts. I could try to stop the repeat at the caller, for example by skipping damage when `Health` is already 0. But `Die` is public, and more than one path probably reaches it, so the simplest reliable fix is a private `_isDead` flag checked and set at the very top of `Die`.

The flag has to be set before anything else runs, so that a nested call made during removal also returns early. If players are ever reused or respawned on the same object instead of being recreated, the flag needs resetting. That still needs a look, though removal with destroy set to true suggests a fresh object each time. A test should call `Die` twice, or deal lethal damage twice, and check that exactly one kill is recorded and one death message is sent.